Two of the popup container tests run nearly the same show-then-dismiss sequence, each waiting out the animations with fixed delays. One checks that dismissing scales the popup to zero and hides it. The other checks that showing again afterwards displays only the new content. That costs extra wall-clock time and duplicates setup. I want one test that covers the whole show, dismiss and show-again cycle, with both sets of checks still in place.

Right now `ShowAgainAfterDismiss_ShowsOnlyTheNewBox` lays out a container and shows a 200×100 box. It waits 700 ms, calls `DismissPopup`, waits 600 ms, shows a second 100×50 box and waits again. Then it asserts three things: the popup's `RelativeLayout` holds a single child, that child wraps `second`, and its bounds are `Rectangle(150, 375, 100, 50)`. `DismissPopup_ScalesOutAndHides` starts with the same layout, show and dismiss steps. It stops after checking that `Popup(container).Scale` is 0 and `IsVisible` is false. The first test never confirms that the dismiss actually finished before it shows again. The second test repeats all the waiting just to check the end state.

I'll fold the show-again part into the dismiss test and rename it `DismissPopup_ScalesOutAndHides_ShowingAgainShowsOnlyTheNewBox`. I'll declare `second` at the top. After the scale and visibility assertions, I'll call `ShowPopup(second)`, wait 700 ms, and run the single-child, identity and bounds assertions. This order is stronger than keeping the old show-again test on its own: the re-show now starts from a state the test has just proven is fully hidden. `Assert.Single` still catches a leftover first box, and the bounds check confirms the new, smaller box is centred on its own size, not the old one. The downside is that a dismiss failure hides whether re-show works, but the two steps depend on each other anyway. No production code needs to change.